The UI controls code is tied to the data-model namespace for the script step state and to a separate viewer namespace, so it does not build cleanly on its own. Other code also refers to the medium render size with a capitalised name, and to experiment chamber types by the names the chamber assignment view uses. Those references should resolve without breaking existing callers.

Today the step control imports Pelmemex.C1.ProtocolGen.DM and fully qualifies ScriptStepState in both completeness checks: the per-step drawing and the preview that starts from New and compares against Complete. I want the control to stop depending on that namespace, so those checks should use ScriptStepState unqualified. That only compiles if a ScriptStepState with New and Complete is reachable from Pelmemex.C1.ProtocolGen.UI.Controls, which probably needs a look. The same goes for the using ProtocolViewer directive I am dropping in the other controls file.

For the missing names, I would rather add aliases than rename. RenderSize keeps small, medium and large and gains Medium equal to medium. ExperimentChamberType gains DX9 equal to Capture and DX10 equal to Reagent, with a comment linking them to capture and reagent chambers. Existing callers and any stored values keep working. Because aliases share an underlying value, a switch that lists both names in separate cases will not compile, and ToString on that value may return either name. A test should check that each alias equals its original and that a completed step still draws the completed mark.